Module1 does not build. Its partial files define some of the same helpers more than once, and the time helpers depend on a `_time64` import that names no library and no entry point, so it cannot bind. The class needs to compile cleanly without these broken time helpers.

Right now this part of Module1 has `GetTime` and `GetTimeStamp`, and both just return `_time64(_Time)`. The other part of the same partial class also defines `GetTime(long*)` with the same signature, which the compiler rejects as a duplicate member. On top of that, `_time64` is declared with an empty DllImport library name and an empty EntryPoint, so even a single copy could never resolve at runtime. `GetCurrentTime(long*)` stays in the other file with the same shape, so I am deleting these wrappers rather than renaming them. `GetItemManager(RawRecordAr*)` goes as well; it is probably duplicated or unused, but I still need to check its call sites.

Other things have to change with this. The `_time64` and `delete` externs go. `_cexit` gets a real `msvcrt` library and entry point. `using f` becomes `using static f`. Any remaining callers of `GetTime` or `GetTimeStamp` need a look. A build must succeed, and `_cexit` must bind when it is called.